The settings controller still subscribes to the hall's settings-view event, while related hall controllers such as the chat control are being moved onto the shared club-info event. The settings controller should follow the same event, both when subscribing and when unsubscribing, so hall event wiring stays consistent.

Right now SetControls attaches and detaches onGetSetInfos on HALL_SETTINGVIEW. The handler body is empty, so switching the event it listens to changes no data handling. What matters is the registration itself. ChatHallControl is moving to HALL_GETCLUBINFOS, and MatchControl is moving to HALL_FIRSTCHARGE_GET. SetControls is probably expected to sit on HALL_GETCLUBINFOS alongside the chat control, and I'll point it there. Whether HALL_SETTINGVIEW is still fired or used anywhere else still needs a look.

The one edge case is symmetry. InitEventListener and RemoveEventListener must name the same event. If they don't, the detach misses and a stale listener stays on the event. Both build a fresh CommonEvent delegate around onGetSetInfos. Whether DetachEvent matches delegates by target and method still needs a look, but that behaviour is not changing here. I'll also update the doc comment so it says the handler receives the club-info event.

A test should show that the hall still loads and that entering and leaving rooms back to EarlyHall still works with the new wiring. It should also show that no listener on HALL_GETCLUBINFOS remains after RemoveEventListener runs.